In the complete-info window, the only way to open the detailed view for a network interface is the ShowInterfaceDetails button. Users expect a double-click on an interface node in the info tree to open the same detailed view, and today it does nothing. Double-clicking should behave exactly like the button: same guard, same details window.

Right now ShowInterfaceDetails_Click only handles ShowInterfaceDetails.Click. It returns early when _currentInterface is Nothing and otherwise opens frmDetailedInfo. The simplest way to get double-click support is to add infoTree.NodeMouseDoubleClick to that handler's Handles clause. The sender and e parameters are typed loosely as Object and EventArgs, so the signature still fits. I would rather reuse the existing guard than write a separate double-click handler that copies the opening logic. A double-click on a node that is not an interface, or before any interface is selected, should then fall into the same early exit. Whether _currentInterface is always updated before the double-click event fires probably depends on the selection handling and needs a check.

For the test, I run the existing details check twice, once for each trigger. The first run clicks the button. The second calls OnNodeMouseDoubleClick on infoTree through CallPrivate, passing the selected node, because a real mouse double-click is awkward to simulate. Each run should find frmDetailedInfo, confirm the loopback unicast address and a "Bytes Received: " stats row, close the window, and wait until it is hidden before the next run starts.